Three assertions in the search job tests read the viewer's text through an explicit cast to Control, as in ((Control)Open<Viewer>().PageX.Viewer).Text. The cast is noise that makes the assertions harder to read. The tests should read the text directly from PageX.Viewer and still check the same values: "Acme", "Other" and "attached note".

Each of the three assertions opens a viewer, takes PageX.Viewer, casts it to Control and compares its Text to an expected string. The cast suggests that Viewer, or whatever PageX exposes, once lacked an accessible Text member, so the tests had to go through the Control base. The other assertions nearby already use PageX.Viewer without a cast, for example Get<string>(pdf.PageX.Viewer, "_file"). I should confirm that Text is now reachable on that type. It must also resolve to the same value as Control.Text, not to a new or hiding member that returns something else, or the assertions would quietly check a different value.

The fix is to drop the cast in all three places: the customer "Acme" case, the "Other" file-type case and the attachment "attached note" case. I am not adding a helper, because the expression is short once the cast is gone. Nothing outside these tests needs to change, though the Control import may become unused in this file and is worth checking. The tests should pin down the same behaviour as before: opening a record, an unsupported file type or an attachment shows the expected text in the viewer. If the code compiles without the cast and these three assertions still pass, the cleanup is done.